The example test harness drives the app from whatever thread the test runner uses. It creates the app, sends it Start, runs steps such as taps, navigation, pushes and network changes, reads the screen and shuts down, all from that thread. The UI code expects these calls to happen on the app's main thread, so runs can be flaky or fail once other code checks which thread it is on. I want every app interaction in the harness to happen on the main thread. The waiting for the app to settle should still happen on the caller's thread, so tests stay deterministic.

Right now Start builds the App and calls SendStart directly on the test thread. Stop calls App?.Shutdown the same way. Run parses a step, acts on it inline and then calls Settle. Settle polls every 200 ms and reads Screen() and Busy() straight from the test thread. It skips an iteration when an InvalidOperationException comes out of reading the screen, and stops once the text has stayed the same with nothing busy for long enough, up to 30 seconds. None of this is marshalled to the UI thread. That is wrong for Forms-style code, where pages and view models are only supposed to be touched from the main thread.

The headless forms layer probably exposes a main-thread synchronization context plus a helper that runs a function there and returns its result. I'll check both in the other files. My plan is to wrap app creation and SendStart in a synchronous Send, and do the same for Shutdown. For Run, I'll split the step handling into a private Do that gets sent to the main thread, and then call Settle from the caller's thread afterwards. Settle must not run on the main thread. It sleeps in a loop, and that would block the very thread that has to process the work it is waiting for. So inside the loop only the snapshot, Screen() together with Busy(), goes to the main thread, and both are read in one call so they describe the same moment. The catch on InvalidOperationException stays around that call. This depends on the helper passing the exception back to the caller rather than swallowing it or wrapping it in another type, and I still need to confirm that it does.

There are some edge cases. A Send made from the main thread itself has to run inline, or it deadlocks. That matters if anything calls Run from a main-thread callback. Stop can be called when Start never ran, so App is null, and the null-conditional inside the lambda covers that. Web disposal stays off the main thread.

Tests should pin down a few things. A full run of steps should still complete and settle. Pages and view models should see the main thread when they are created and when they handle a step. Stop should work after a failed Start. Settle should also still time out rather than hang while a busy indicator stays on.